The generated SEARCH call in this model's repeat block puts the session ID raw into the stored-procedure command text. The session ID now needs to go in as a quoted string literal, so a non-numeric session value does not break the exec statement.

Search() builds "exec dbo." plus SysDataSP with 'SEARCH' as its first argument. After that come the user entry ID and then the session ID, both concatenated unquoted from Utils.GetSessionValue, with "0" as the fallback. If the session ID holds anything other than a bare number, such as a GUID or text token, SQL Server cannot parse the argument and the call fails. The same pattern appears in sibling models' LIST/FIRST/LAST/PREV/NEXT and SEARCH builders, which get the same fix. So this is one step in a project-wide sweep, and the block is marked as repeated from CmsClient.cs, which likely needs to match.

I am wrapping the session value in Utils.SingleQuotesExceptNull, the helper the other builders use, rather than hand-adding quote characters. The helper probably also keeps a null from becoming the text 'null', though its body still needs a look. I am leaving UserEntryID unquoted. The "0" fallback becomes '0', which the procedure's session parameter should accept; that is worth checking. A test should feed a GUID-like session value and assert that the generated SQL contains it quoted.